The generated interop wrappers give the out-parameter that receives a native exception a different name almost everywhere. In this class it is ex2. Elsewhere it is exc0, exc2, obj, num or intPtr2. That makes the wrappers harder to read, grep and compare, and it hides that every call follows the same invoke-then-rethrow pattern. I want one consistent name for the exception pointer across these wrapper methods and constructors, with no change in behaviour, so that a reader or a search finds the error-propagation step the same way in every class.

In this class, the two constructors and rebuildAbilityList each call IL2CPP.il2cpp_runtime_invoke with a method info pointer, the non-null instance pointer, and either a stack-allocated argument array or null. The native exception pointer comes back through an out variable named ex2, which is then passed to Il2CppException.RaiseExceptionIfNecessary. The return value is held in a local called ex, which is misleading because that local is not the exception. The name ex2 reads like "a second exception," as if there were a first one.

Other wrapper classes show the same pattern under several names: exc0, exc2, ex2, obj, num, intPtr2. Nothing is functionally wrong. The problem is readability and searchability. The rest of the codebase is converging on exc, so I'll rename ex2 to exc in all three methods here.

I'm deliberately leaving the ex local alone. Renaming it, or dropping it since it's unused, is a tempting cleanup. But it's a separate concern, and the neighbouring classes keep their return locals too (intPtr2, value2, ret2), so the scope stays narrow. There's no collision to worry about. exc isn't used elsewhere in these method bodies, and each method has its own scope, so reusing the name in each is fine.

Behaviour is identical because only a local is renamed. The argument arrays, the method info pointers and the null check on this all stay the same. The remaining wrapper files still need a sweep for leftover variants such as ex2, exc0, obj and num. Comments that mention the old name need updating too, as in the Start wrapper, whose comment refers to the out variable by name. No new test logic is needed. Existing tests that construct PossibleAbilitiesData and call rebuildAbilityList should still pass, and a native exception should still surface as a managed exception. A simple grep for the old names would confirm the sweep is complete.